A map's fog colour is stored in a type that does not match what the Fog dialog uses, so every place that shows it has to convert it first. The fog colour should be held as the same plain integer index the colour list uses, so showing, editing and saving it stay consistent.

Right now, in two places I copy the current map object's fog settings into the Fog form: the trackbars get fog_Begin and fog_End, and the colour combo gets fog_Color cast to int before being assigned to SelectedIndex. The cast is only there because fog_Color is not stored as a plain int. That means the value is converted every time it is shown, and probably converted back wherever the combo's selection is written to the map. I am changing fog_Color on the map object class to an int that is exactly the combo index, so both casts become redundant and I drop them. I prefer that to keeping the old type and adding a helper, because the combo index really is the value.

The cast never guarded the range. As the nearby comment says, an index outside the combo's items still makes the assignment throw, and that stays true. The remaining work still needs a look: the field declaration, the handler that writes the selected index back to the map, and map save/load, so older files still read correctly. A test should load a map with a known fog colour, check that the combo selects the matching entry, and confirm that saving and reloading keeps that index.